The counter in InputSystem is named `showTips`, which reads like a flag for whether to show the tip. It actually counts consecutive frames with no controller. The name should say what it counts, so readers stop misreading the toast condition. Behavior must not change.

The field `showTips` goes up by one each frame that no controller is detected and resets to 0 otherwise. The toast appears only when the counter equals exactly 1 and `GetSlamTrackingMode()` returns 0. So it fires once, on the first frame of each disconnect. The comment beside the increment already says this, but the name suggests a boolean-style "show tips" switch. That makes `showTips == 1` look like "tips enabled" and hides the fact that the toast fires only once per disconnect.

I'm renaming the field to `noControllerFrames` at its declaration, its increment, its reset and the comparison. The initial value of 0, the `== 1` check and the 10000 argument stay as they are. This is a pure rename, so nothing else needs to change. The field is private, but I still want a quick search of the project to confirm nothing else refers to `showTips`. A test, if written, should check that the toast fires once per disconnect and fires again after a reconnect followed by another disconnect.